The third-person camera script no longer builds: its logic relies on target and view-mode offsets plus per-frame smoothing state that are never declared. Several other gameplay scripts have the same kind of gap. The project needs to compile again without changing camera behaviour.

The camera class is partial, and its other parts probably read and write the target offset, the top-down and iso offsets, a smoothed target position with its velocity, a current target and offset with an offset velocity, and ideal and safe camera and target positions. None of these exist as members, so the build fails. I'll declare them with the names the code already uses, all as Vector3. The three offsets go next to IsoDistance and the angle fields as public fields, so they can be tuned in the inspector like the other view settings. The smoothing state is private. It cannot be made local, because SmoothDamp-style velocities have to persist from one frame to the next.

New Vector3 fields start at zero, and existing scenes and prefabs have no saved values for them. I still need to check whether any camera code expects the offsets to be nonzero. Matching declarations are needed in the other scripts too, such as PetScript, PhotoMode, SoccerBall and the farm and house classes. A test should confirm a clean compile, then check that the camera follows and smooths in every view mode.